In the load component, the mesh-load unit ("MeshLoad -Const.") has a minimum line-load length input that is labelled in metres. Today the value is converted as if it were in the document's length unit. In a document set to centimetres, entering 0.5 gives a minimum length of 0.5 cm instead of 50 cm. The deprecated version-10 load component has the same fault. Both should read this input in metres whatever the document's length unit is, so that the default and what users type mean what the label says.

In both the current load component and the deprecated version-10 one, the minimum line-load length is read from input 6. It is then passed through the document's length conversion: `lengthUnit.toBase` in the current component and `length_conv.toBase` in the deprecated one. The input is labelled in metres. So when the length unit is not metres the number is scaled wrongly, and in a cm document 0.5 stays 0.5 cm instead of becoming 50 cm. In a metre document the bug cannot be seen, which is probably why it went unnoticed.

The fix I want is to convert this one input with a metre converter in both places: `unitsFac.m().toBase` in the current component and `UnitsConversionFactory.Conv().m().toBase` in the deprecated one. Mesh vertices and points still go through the document length unit, because they really are in model units. I don't want to change the label to the document unit instead. That would silently change the meaning of saved definitions and of the 0.5 default. Either branch of the deprecated component may hold its own copy of this conversion, so I'll check that nothing else applies the length conversion to this value a second time.

The test should pin the cm case for both components. It sets `UnitLength` to cm and clears singletons so the setting takes effect. It then switches to the mesh-load unit and feeds a direction, a simple quad mesh and 0.5 on input 6. After solving, it asserts that the resulting `MeshLoad.MinLineLoadLength` is 50. The ini value and singletons must be restored in a finally block so other tests are not affected.